The BelegTyp enum is referred to by many different names for the same "no document type" value across the codebase: Undefiniert, undefiniert, Unbekannt, Unbestimmt, Undefined, None, Alle. Invoice, order and credit-note members are similarly inconsistent. These should be unified on one canonical set of member names so callers agree and the code builds consistently.

In the contract billing code, the guard before generating periods requires exactly one of two things: a target document type, or nurOffenePosten. It compares zielBelegTyp against BelegTyp.Undefiniert. Other places express the same "no type" sentinel as Undefined, Unbekannt, Unbestimmt, undefiniert or Alle, and a doc comment says None. The canonical member for that sentinel is Unknown, so this comparison has to use BelegTyp.Unknown in both halves of the condition. The logic and the thrown message stay exactly as they are. I keep the comparison rather than rewriting it as an XOR, because this is meant to be a rename only.

The same sweep covers Rechnung → Ausgangsrechnung, AB_KundenAuftrag → Auftrag, Beistellung → Beistelllieferschein and Gutschrift → GutschriftVK, along with further files. A test should confirm the exception still fires when both options are set and when neither is. Stored integer values in the database probably must not shift, so the underlying numbers of the merged members still need a check.